The deckbuilder's "Autofill deck" button does not reliably produce a deck that respects the deck value limit. The running total goes wrong once boss cards are added. When the deck has to be trimmed back under the limit, boss cards are never considered for removal. As a result, autofilled and default decks do not come out as they should. Autofill should count each card's value exactly once, keep the cards the player already picked, and be free to drop any unprotected card, boss or not, to get under the limit.

In the autofill routine, boss cards are sorted by ratio and sent into the deck until the allowed boss count is met or the deck holds 20 cards. Each one also has its value added to currDVal by hand. I believe the running value is already accounted for elsewhere in this routine, so the explicit addition probably counts boss cards twice. That skews every later decision about how many cards still fit under the limit. I still need to confirm where currDVal is refreshed. Dropping the manual addition looks right because the other card additions do not do it either.

The trimming step picks a deleteIndex by scanning the deck for the highest-value card that is neither protected nor a boss card. If the current candidate is a boss card, any other unprotected, non-boss card replaces it. This means a boss card is never removed, even when it is the most expensive unprotected card and removing it would fix the overshoot. I'll reduce the condition to two rules. A card qualifies if it is unprotected and either has a higher value than the current candidate or the current candidate is protected. That way boss cards compete on value like everything else, while protectedCards still shields the player's own picks. I prefer this to adding a special rule that removes bosses only as a last resort, because value is what the limit measures.

Edge cases follow. An empty deck should autofill to a full deck with value 35 and one boss card. A deck that already holds cards 1 to 10, including Shove at value 0, should keep those ten first and in order, then fill around them. Since the default deck is built this way, its stats change to "20/20 30/36 1/2 …", and the stats test and the talents test comment need updating to match.

Some tests relied on the old totals to push a deck over the limit, so they need more cards. The play-rejection test gets card 30 as well. The stats test extends the over-limit case by filtering and adding cards 35 and 36. The tests should pin down the exact stats strings, the order of the ten preserved cards, and the value and boss count of each autofilled deck.